The CSV provider's SELECT * FROM statement rejects unquoted file names that contain spaces, such as "my data.csv". Separately, the encoding option fails on .NET Core for legacy code pages like windows-1252. Both should work, because real-world CSV files commonly have such names and encodings.

When the encoding option is set, the connection-string parsing passes the value to Encoding.GetEncoding. On .NET Core that only knows the Unicode encodings and a few others unless CodePagesEncodingProvider is registered, so windows-1252 throws. I register the provider right before the lookup. Registering more than once is harmless, and it keeps the cost limited to connections that actually ask for an encoding, rather than registering in a static constructor. The project probably needs a package reference to System.Text.Encoding.CodePages, which I still need to check.

In CsvCommand, the selectAll regex accepts a bracketed name, a double-quoted name, or a plain \S+ name, so a plain name with a space fails to match. I replace the plain alternative with a lazy match that starts on any character other than whitespace, [ or ". The trailing \s*;?\s*$ still strips trailing spaces and an optional semicolon. Tests should cover a plain name with spaces, with and without a trailing semicolon, the bracketed and quoted forms still working, and a windows-1252 file decoding accented characters correctly.